Several scripts zero out a transform's local position by building a new zero vector each time, and one NavMesh raycast passes a bare -1 as its area mask. The codebase should use Unity's named equivalents instead, so the intent is readable and consistent across files. Behaviour must not change.

In InteractManager, the weapon object gets parented to PointPositionWeaponIfNoneController or LeftHand, and this transform to CenterEyeAnchor or LeftHand. Their localPosition is then set to new Vector3(0, 0, 0) and their localRotation to Quaternion.identity. The rotation already uses Unity's named constant, but the position spells the zero vector out by hand. Vector3.zero is the same value and matches the rotation line, so I switch to it in each reparenting spot here. The pooled enemy scripts ShooterAI, EnemyAI and KamikadzeAI do the same when returning to the pool, so they get the same treatment.

KamikadzeAI's NavMesh.Raycast call passes -1 as the area mask. NavMesh.AllAreas means all areas, which I take to be the same mask, so I name it instead. Nothing here should change what the code does. A check only needs to confirm that reparented objects still land at the anchor with zero offset and identity rotation.